The cloud CFD job monitor's poll callback reads the shared active-job field again after awaiting the task-tree request. If the user starts a new job, or monitoring stops, while a poll is in flight, that poll can write the old task's status onto the new job. It can also throw when the field has gone null, push status for the wrong job to the frontend, or stop monitoring of a job that just started. A poll should only ever update and report the job it began with. A stale poll must never touch or stop whatever job is active now.

Right now PollCallback is an async void timer callback. It checks _isPolling and _activeJob, then awaits _client.GetTaskTreeAsync. After the await it goes back to _activeJob for everything else: setting Status, walking SubTasks to merge tree data, fetching logs for failed sub-tasks, sending "cloudcfd-status" through _bridge, and deciding whether to call StopMonitoring. The field can change during any of those awaits. A new job may have been assigned, or monitoring may have been stopped and the field cleared. Then the results of a request made for one ProjectUid/TaskUid get written onto a different job, or the code dereferences null.

My fix is to read _activeJob once into a local at the start and use that local for the whole callback. Straight after the task-tree await, which is the longest wait, I check ReferenceEquals(job, _activeJob). If the job was swapped, I return without changing or sending anything. _isPolling still needs resetting on that early return, so I have to confirm the finally block or the code after the try clears it. I considered a lock or cancellation token as the alternative. A reference check is cheaper and matches the existing single-flight _isPolling guard. The lines shown don't make clear whether the field is only replaced on a new job and not mutated in place, so that needs checking.

Later awaits, the log fetches and the first status send, can also race with a swap. By then the local is in use throughout, so any mutation lands on the old job object and not the new one. What matters at the end is that StopMonitoring only runs when the job is still the active one. Otherwise a finished old job would tear down monitoring of a freshly started job. The final status send for the old job still goes out. That is arguably correct, since the data describes that job, but the frontend may need to tolerate it.

A test should swap _activeJob while a fake GetTaskTreeAsync is pending. It should then assert that the new job's Status and SubTasks are untouched, no status message is sent, and monitoring keeps running. A second test should make all sub-tasks terminal, swap the job during the bridge send, and assert that StopMonitoring is not called.